The saved-state parser hardcodes the markers ",end", ",date=" and "state=" as literal strings. Any code that writes this format has to repeat the same literals, so the two sides can silently drift apart. The markers should be defined once and shared by both reading and writing.

The restore routine takes the stored string and cuts it at the first ",end" when that marker appears after index 0. It splits the remainder on ",date=" and gives up unless the split yields exactly two parts. It parses the second part as ticks and accepts the state only if that date is no more than 30 minutes old. Then it strips a leading "state=" and passes the rest to SetCurrentStateStringOnLoad. All three markers are inline literals. The code that builds this string probably uses the same literals, and a typo in either place would make the check fail with nothing to show for it.

I'll replace the literals with shared constants on App: END_STRING, DATE_PREFIX and STATE_PREFIX. I'm putting them on App rather than in a local helper because the writer probably lives elsewhere and needs the same values. The values must stay byte-identical so that data already stored still parses. The code that writes the string still needs a look, and it should use these constants too. A round-trip test should serialize a state, restore it and get the same state back. It should also pin down that a stamp older than 30 minutes is ignored.